Syncing decoded instrument results up to the server goes wrong in two ways. A result that has no detail items still sends an empty SQL block to the server, which can fail or report a misleading count. Result images are also stored with their type and sequence number swapped, so ZImgtype and ZImgNumber hold each other's values. Both should sync correctly.

The detail sync builds CommandBeginSql by adding one statement per detail row and closing it with "end;". It then always calls CSQL.exeSql and compares the returned count with DetailCount. When there are no details, the block has nothing in its body. Sending it is wasteful, and depending on how the server treats an empty block it can throw or return something other than 0. That would trip the "应同步数/实际同步数" mismatch error for a result that is in fact fine. I'll short-circuit: if DetailCount is 0, treat the result as 0 and skip exeSql. The existing equality check then passes on its own, so no other logic has to change.

The image insert lists its columns as ZInsResultID, ZImgName, ZImgtype, ZImgNumber, ZImg. The values, though, are placed as ZImgName, ZImgOrder, ZImgtype, so order ends up in the type column and type in the number column. The fix is to swap those two values so they line up with the column list.

A test should cover two cases. First, a result with zero details syncs without error and without a server call. Second, an inserted image row has ZImgtype and ZImgNumber matching the source ZImgtype and ZImgOrder.